The data access classes hard-code a 60-second connection timeout in each constructor. Anyone who needs a different timeout has to edit and rebuild several classes. The timeout should come from the shared system configuration so it is set in one place and applies the same way everywhere.

Both constructors in this class first set _ConnectionTimeOut to 30, load the connection string, and then set the timeout to a literal 60. The constructor that takes a connStr parameter does the same: it falls back to SysConfig.GetConnStr() when needed, then sets 60. Two sibling data access classes repeat this pattern exactly. The result is six separate copies of a magic number that can drift apart. I will have each of these assignments read SystemFramework.SysConfig.CONNECTION_TIMEOUT instead. The connection string already comes from SysConfig, so that is the natural home for the timeout.

I leave the earlier assignment of 30 alone. It is overwritten right away, so changing it would do nothing. Adding a constructor parameter would mean touching every caller, and what is needed here is one global setting. I still need to confirm that SysConfig exposes CONNECTION_TIMEOUT as a static value and what its default is. A test should build each class through both constructors and check that the resulting timeout equals the configured value.